Several widget behaviours have no tests, and some may be broken. I want these covered:

- A slow animated GIF whose speed comes from a data variable should step through its frames at that speed.
- Drawing a bit image onto a bitmap narrower than the source should show the left part of each row instead of failing.
- WaveFront OBJ files with runs of spaces or tabs between numbers, or trailing whitespace, should load like tidy ones.
- The "3d WaveFront Object" toolbox item should appear only when the configuration enables it.

Each gap is a user-visible fault that could come back unnoticed.

The existing image test stops after checking that an image leaves its canvas unlit at (0,0), and then disposes it. Speed-driven animation of a GIF is never exercised. I will load slow.gif into an 8×8 image and register a "speed" variable with range 0 to 1, set to 0.7. I then set the image's Affection to DataAffection.Speed and its DataKey to that variable. Rendering four times and sampling pixel (7,0) each time should give true, true, false, true. At this speed each render moves three frames on, so the shown frame alternates between the GIF's two looks. Recording the whole sequence catches a frame counter that stalls or advances by the wrong step. Checking one frame would not.

The BitImage test draws a 10×3 source onto a bitmap of the same size and compares every pixel. A narrower target is the risky case, because row stride and width can disagree and reads or writes could run past a row. I will loop over both a 10×3 and a 5×3 target. The comparison bounds come from drawn.Width, so the narrow case checks only the visible left part of each row against the source. Widening the loop this way is cheaper and clearer than writing a second near-identical test.

For the model widget, the square OBJ test uses single-spaced lines only. Hand-edited or exported files often contain double spaces, tabs and trailing blanks. If the parser splits on a single space, it probably produces empty tokens and either throws or loses vertices. I will keep the tidy square and add a messy twin with the same geometry. Each is written to its own file, square0.obj and square1.obj, rather than reusing one name. Reusing a name might hide a failure if loading is skipped when FileName does not change. That is probably worth confirming in the widget. Both cases then assert the same outcome: an unlit corner at (0,0) and more than 20 lit pixels in the central 32×32 region.

The toolbox test builds a config file, creates an AppDomain using that file, and checks the list the plugin loads. It only ever tests the enabled case. I will move the domain setup into a static helper, Toolbox, which takes the appSettings fragment and returns what the loader produces. The helper still unloads the domain in a finally block. A separate domain per call is still needed, because configuration is read per domain and the two runs must not share settings. The test calls the helper once with EnableWaveFront set to 42 and asserts the full list, as it does today. It calls it again with empty appSettings. For the second call I derive the expected list from the enabled one minus "3d WaveFront Object:True", instead of writing it out again. That keeps the two lists from drifting apart and leaves "icons:11" unchanged. Whether the icon count should also stay at 11 without WaveFront needs a look in the plugin. If it should not, the expectation has to change.

Other files get matching fixes and tests: canvas replacement on resize, culture-independent number parsing, TTF layout near the display bottom, and service unloading. This file only grows tests for the behaviours above.

Together the tests should pin down four things:
- the exact frame sequence at a given speed;
- pixel equality on the overlapping columns for equal and narrower targets;
- identical rendering for clean and whitespace-heavy OBJ input;
- the WaveFront toolbox entry appearing exactly when the setting is present.